Two problems in the workflow designer canvas. Dragging with the mouse jumps the view to the cursor's client coordinates instead of scrolling by how far the mouse has moved. Pressing Delete with the root workflow selected drops it from the designer even though it stays in the tree. A drag should scroll by the drag distance, and deleting the root should leave it in place.

Right now OnMouseMove, while 鼠标按下 is set, assigns 查看器.ScrollPosition straight from eventArgs.X and eventArgs.Y. A press at 300,400 followed by a move to 310,420 snaps the view to 310,420 rather than nudging it by 10,20. To scroll by the movement I need a reference point. OnMouseDown will record the cursor position in a new field. Each move then adds the difference to the current ScrollPosition and updates the stored point. Measuring from the last move, not from the press, stops the offset from being counted again on every event. The release and wheel handling stay as they are. The existing drag test should be rewritten to send two moves, from 300,400 to 310,420 and then to 360,480. It should check that the total movement of 60,80 ends up as the scroll position, and that a later move with no button down and a wheel event leave it unchanged.

In the Delete handler, RemoveActivityFromDesigner runs after the parent check, so it also runs for the root, which has no parent. The root is then gone from the designer but still present as the workflow. I will move that call inside the parent branch, next to parent.Activities.Remove and ParentView.Update, so only steps that have a parent get removed. The test should delete a step and then press Delete on the root. It should assert that the root, and any children it still has, remain in the designer.